On the month sheet, selecting a day row hides the navigation bar, but nothing takes its place: there is no way to act on the selected day. The user should see Edit and Delete in the slot the navigation used, and pressing Back should put the navigation back and hide those actions again. The panel must not appear when no row is selected, and it must not linger after the month is left. Without this, selecting a row has no purpose.

Today ShowEditPanel and HideEditPanel take a view, a duration and a delay, but their bodies are empty. The selection logic that hides the navigation bar probably already calls them, so the panel that holds the Edit and Delete buttons never moves. I fill them in by looking up panelEdit through Resource.Id.panelEdit and animating its TranslationY. The target is 0 to show it and PanelHeight to hide it. I use the same DecelerateInterpolator from Session.Instance, so it moves like the other panels. I clear any running animation first. I skip the animation when the translation is already at the target, so repeated calls start no new animation. Wrapping the lookup in using disposes the Java wrapper.

I slide the panel rather than toggle its visibility because the navigation bar probably moves the same way, and the duration and delay parameters already point to an animated design. I still need to check that the layout actually contains panelEdit, with btnEdit followed by btnDelete. I also need to confirm that PanelHeight is the right offset to push it fully out of view. Another thing to verify is where Back clears the selection, so that it calls HideEditPanel.

The test should pin down the whole cycle. The panel is absent from the first screen. After "row listView 1", the checked row shows panelEdit with Edit then Delete and no navBar. After "back", panelEdit is gone and navBar is back. Swiping to another month keeps the navBar. The J18-style test should also assert that panelEdit is missing after leaving the month, so the panel cannot survive a month change.